The project controller has several problems with loggers and connections. A logger attached through a "velmerix.uc2p:///" address cannot be reached: reading its status, updating, or any other action on it fails because the COM port number is read from the wrong place in the address. After a logger is replaced by one of another type, the controller still holds the old logger object. Serial-number correction may use the wrong logger type. Uploading fails outright when no conversion applies. A wrong-target firmware message refers to the wrong problem name. All of these should work.

The most visible fault is the COM port parsing. Every branch guarded by uri.StartsWith("velmerix.uc2p:///") builds the port name with int.Parse(uri.Substring(10).Trim('/')). That prefix is 17 characters long, so index 10 falls inside the scheme. The parsed text then begins with "c2p:" and the slashes. Trim('/') only strips slashes at the ends, so int.Parse throws a FormatException before any port is opened. The same expression appears in the status and update paths, in the helper that builds the plain "COM" name without the \\.\ prefix, and in several other port lookups. All of them need index 17.

I considered writing one shared helper for this parsing. I am leaving the branches as they are for now and fixing the index in each place. This keeps the change small, and every branch already has its own "COM…" fallback that would have to move into the helper too. A named constant for the prefix length would help later. The important thing now is that every occurrence gets the same fix, including the one near line 1970 whose guard condition I should check.

The logger swap has a different cause. When the logger type changes, the code builds newLogger, adds it to the project and assigns it to dataLogger. Model still points at the old object. Later, ProjectCtrl.CheckLoggerSerNr(ref serNr, parent, Model) compares against that stale object. A controller whose own serial belongs to the new logger would then probably be reported as a duplicate, and anything else that reads Model sees a logger no longer in the project. The comment right after the swap says every cached view depends on the concrete logger object. Model has to move together with dataLogger, before the type flags and views are rebuilt.

In the serial-number path, CorrectSerialNrExt is given the field loggerType. I will pass the LoggerType property instead. The property probably reflects the current model, while the field may be stale or not yet set at that point, and the suffix correction depends on the logger's family. The test's expectations show this: "42" should become "42-UC3DL" for an Art1270404 logger.

Two smaller fixes remain. First, for FwDeviceType.FW_DT_UNICAN2_IAV the update-problem mapping must use eUpdateProblem.WRONG_TARGET_U2_DORRAVEX. I still need to check the enumeration to confirm that name and the message it selects. Second, the upload target check reads EffectiveConversion.Dnv. If no conversion is in effect, that dereference throws. With EffectiveConversion?.Dnv, a missing conversion falls back to oldServer ?? EffectiveTConfig.TargetCred, which is the existing fallback. The second operand, EffectiveConversion.UploadPath.DataStorage, is only evaluated when the first is non-null, so it needs no change. ConversionCtrl.Dnv returns null when the host is empty, so a conversion without a service also takes the fallback.

Tests should cover the following. An address such as "velmerix.uc2p:///3" must resolve to port 3, with and without a trailing slash. After a type swap, Model must be the same object as the new logger, and CheckLoggerSerNr must accept that logger's own serial. CheckLoggerSerNr should also keep its existing rules: empty input, bad formats, canonical suffixes, a missing or unknown suffix following the family, and duplicates rejected except for the logger itself. FindUploadPath and the upload target must not throw when there is no effective conversion.